Restarting a node can race with stopping the tree. If a tree stop runs while a node is restarting, the stop sees the node as not started, skips it, and the restart then starts the node again. The tree reports itself stopped while that node is still running. Starts, stops and restarts of a single node should happen one at a time, so the node always ends in the state the last request asked for. A restart of a node that is already stopped should do nothing. Errors from stopping or starting should still be reported rather than thrown.

Today the node's state lives in the mStarted flag, and every caller updates it directly around its own await. RestartAsync returns early when the node isn't started. Otherwise it clears the flag, awaits StopNodeAsync, sets the flag again and awaits mNodeObject.StartAsync. StopTreeAsync walks the hosts in reverse and skips any whose flag is false. StartTreeAsync skips hosts that are already started or not in the tree. The code that detaches a subtree clears the flag itself and then calls StopNodeAsync without awaiting it.

The cause is that the flag check and the await that follows it are not atomic. Suppose a restart is inside its stop await when StopTreeAsync reaches the same host. The flag reads false, so StopTreeAsync skips the host. The restart then sets the flag to true and starts the node, which ends up running after a tree stop. Checking the flag a second time after each await would not fix this, because a start and a stop can still interleave. What is needed is that only one state change runs per node at a time.

I will give each host a SemaphoreSlim(1, 1). A C# lock statement can't contain an await, and the stop and start calls are asynchronous. All transitions will go through one method, ChangeStateAsync(start, restart), which holds the semaphore for the whole stop-then-start sequence. Inside the semaphore it decides whether there is anything to do. A restart needs the node to be started. A plain start or stop needs the node not to be in that state already. It then stops the node if it is started, and starts it if asked to. StopNodeAsync, StartTreeAsync's loop and RestartAsync all become thin calls into this method, so their own flag checks go away. The semaphore is per node rather than per tree, so a parent and a child never block each other. StartTreeAsync and StopTreeAsync still await the hosts one at a time.

The error handling is shared through a small RunAsync helper. It invokes the action, awaits the returned task if there is one, and reports any exception with the given message, so the "Error starting node." and "Error stopping node." texts stay as they are. The null-conditional call makes a host without a node object a no-op. Before, RestartAsync would dereference mNodeObject directly and report the resulting exception. In a restart, a failing stop is reported and the start still runs, as it did before. The flag is still set before the start is awaited, so Started reads true while the start is in progress, which is unchanged.

The detach path will now just call StopNodeAsync. The flag check moves inside the semaphore, so a stop that overlaps a running restart waits for it and then stops the node. That call is still not awaited, which is the same as now.

A test should start a tree and then run RestartAsync and StopTreeAsync together through Task.WhenAll, followed by one more RestartAsync. The node's log should show exactly one stop and start for the restart and then one stop for the tree, with no further entries. That last part confirms that restarting a stopped node does nothing. Started should be false at the end.